The drop-down form places itself using the primary screen's working area. When its anchor control sits on a secondary monitor, the drop-down is clamped or flipped against the wrong screen and can end up misplaced or off-screen. It should stay on the monitor that holds the anchor, respecting that monitor's edges.

Right now the positioning method turns the anchor's client rectangle into screen coordinates and starts the form just below it. Its width is the larger of minWidth and the current width. It then checks against Screen.PrimaryScreen.WorkingArea: it flips above the anchor if the bottom overflows, clamps X to 0 if it goes negative, and shifts left if the right edge overflows. On a multi-monitor setup this is wrong in two ways. The bottom and right limits come from the primary screen, not the anchor's screen. The left clamp to literal 0 also breaks monitors placed left of the primary, where X is legitimately negative, or a secondary whose left edge is well past 0.

I'll take the working area from Screen.FromRectangle(anchorBounds), so all checks use the monitor holding the anchor. I'll also clamp the left edge to workingArea.Left instead of 0, and update the comment about flipping. The order of checks stays as it is, so the right-edge shift still wins over the left clamp when the form is wider than the area. Tests should cover an anchor on a monitor at negative X, where the form must not be pushed to 0. They should also cover bottom flip and right shift on a secondary screen with different bounds.